The test runner cannot really answer a file or folder dialog. A test can only decide how the dialog closes, not which path was picked, so the program sees OK with no file or folder chosen. That blocks tests for offline install from a package and anything else that asks the user for a path. Tests should give a path and have the dialog behave as if a user typed it and clicked OK, or cancel when no path is given. Tests also need to act on the "please wait" window while it is up, and to click controls that have no click method of their own.

Today the runner's timer looks at the open forms every 100 ms. For a dialog form it reads the private `owner` field to get the CommonDialog and then sets the form's DialogResult to whatever `AoDialogo` returns, or Cancel when no handler is set. The dialog closes, but none of its own OK handling runs. FileName or SelectedPath therefore keeps whatever it held before, probably empty. The program's code that reads the chosen path after OK gets nothing useful, so a test like the offline install, where `btnPacote` opens a file dialog for a package, cannot drive it.

I want the test to give a path, not a result. `AoDialogo` becomes a function from the dialog to a String, and Nothing means Cancel. For a FileDialog I put the text into its private `fileNameComboBox` and call `OnClickOpenSaveButton`, which is what the OK button does. I could set FileName and DialogResult directly, but that skips the dialog's checks and its turning of typed text into FileName, and the test would then not match what a user does. For a folder browser I set SelectedPath through late binding on the owner object and call `OnClickOKButton` through reflection. That needs Option Strict Off, which the file already relies on, since it assigns the reflected value straight to a CommonDialog. The combo box field sits on FileDialog itself, so the small helper that reads it always looks it up on `GetType(FileDialog)`, whether the dialog is an open or a save one.

Edge cases: a handler that returns Nothing must still give Cancel, the same as having no handler. The folder branch is the else of the FileDialog check, so any other CommonDialog would land there too. For now only file and folder dialogs are expected. Existing tests that set `AoDialogo` to return a DialogResult have to be rewritten to return a path or Nothing, and I still need to find them all.

Two smaller needs come with the install tests. First, the wait window `frmEsperar` shows during long steps, and a test may need to inspect it or act on it. I add `AoEsperar`, called from the same timer while that form is visible, and reset it to Nothing before each test along with `Mensagens`, `Resposta` and `AoDialogo`, so one test's hook cannot leak into the next. Checking Visible keeps the hook from firing on a form that exists but is hidden. Second, some controls have no PerformClick, so `Clicar` invokes the protected `OnClick` through reflection. That fires the same Click handlers the program wires up. The summary comment on the runner also has to say the new contract: the path is typed and OK is clicked, and Nothing means Cancel.

The offline install test should pin this down. With `AoDialogo` returning an invalid zip, the package must be refused. With a whole package it must install the site, pools, ISAPI restriction and files. A test where the handler returns Nothing should show the program treating the choice as cancelled. A folder-picking case, if the program has one, should show SelectedPath reaching the program.